The rack teach-in is becoming a real run instead of the "not available" placeholder. The rack file step must tell that run clearly whether the user chose an existing rack or created a new one. Otherwise, for example, cancelling may not handle a newly created rack correctly.

Today the rack file step tracks its state in m_RackFileEditMode. When the step starts, it sets OPENED and calls FillFileList, which rebuilds the list and drops any unfinished new row. When the user adds a row and starts editing its label, it switches to NEW. The new teach-in run gets an eFileEditMode back through the file step's result, next to the rack name. It probably uses this to decide whether the rack is new, which may matter for the backup and restore on cancel. So the step should report the create and edit values of eFileEditMode: CREATE_FILE for a new row and EDIT_FILE when the step starts. That keeps one vocabulary end to end and avoids a translation layer in the mode. The comment above the reset still says the mode goes back to OPENED, so it should now mention the edit state. The logging using is unused and can go.

A test should check three things. Adding a row leads to a result with CREATE_FILE. Picking an existing file gives EDIT_FILE. Restarting the step resets to EDIT_FILE and discards an unfinished new row.